When a send job listens on a wildcard address (any local address), its transport links are created only for the local addresses that exist when the job is added. After a network interface change, the link list is rebuilt from the configuration file, and these send jobs then lose their links. They are not reachable on any address, including newly appeared ones, until the job is added again. Such jobs should stay reachable across interface changes, on old and new addresses alike. Code that reads the advertised link list should also never see it half rebuilt.

Today AddSendJob creates one transportation link per resolved endpoint and registers it with the DataTransmitJob. When the network interfaces change, the interface monitoring code tears down the UDP alive receiver and calls AddLinksFromConfigFile, then PrepareServerAliveLink. AddLinksFromConfigFile replays the ParameterLinkUri entries from appSettings and then rebuilds mRpcServerUriList. A send job whose listening URI is a wildcard (or a synonym that maps to IPAddress.Any) loses its links in that rebuild. It also never gains links on an address that was not present when the job was created.

My plan is to remember, per wildcard send job, the job name, the listening URI and its ServiceData. Then AddLinksFromConfigFile can call AddSendJob again for each entry whose job still exists in mDataTransmitJobList. Because the job already exists, only its links should be added, so the remaining arguments can be nulls and defaults. I still need to check that the existing-job path in AddSendJob really ignores them. I record an entry only when at least one endpoint resolved and HostNameInfo.ReplaceLocalHostSynonymsWith turns the URI into something containing the Any address. I skip the entry if it is already recorded, since AddSendJob itself runs again on every replay. Removing the job drops its entries by name, so a stale entry can't bring back a deleted job. Storing the URI is better than storing the resolved endpoints, because the point is to resolve again against the current interfaces.

The rebuild and PrepareServerAliveLink should run under locks on mDataTransmitJobList and then mTransportationLinkList. That way serialization and the send jobs never observe the advertised list partway through. I need to confirm other code takes these locks in the same order, or this could deadlock. Also, AddSendJob appends to mWildcardSendJobLinks while it is being enumerated. That is safe only because the Contains check stops a duplicate insert; otherwise the foreach would throw.

A test should create a send job on a wildcard URI, trigger an interface change, and assert that the job has links afterwards, including one for a newly added address. Running the rebuild twice should leave a single recorded entry. After the job is removed, a rebuild should not recreate it.